When importing receipts, payments or journals from an Excel workbook, a party that does not yet exist is created as a new ledger. The voucher for that row then fails to pick up the new ledger's details. Imports with new parties should post correctly, with each party placed under its group.

In the import path, when a party is missing, the code creates it through addledgerform.ledadd() and takes the new id from MyLedgerId into ShortCode. Then it closes the form and continues. The ledger detail lookup that follows probably goes through LoadLedger_Detail. That routine reads from the cached dtLedger table, not the database, so the freshly inserted ledger is not in the cache yet and the lookup comes back empty. Rebuilding the cache with DataTable_Ledgers() right after the id is captured fixes this at the source. I prefer that to a one-off database query for this ledger, because the same cache is used everywhere else.

Both creation branches in this file need the call. The sibling import modules also need it where they assign ledid and txtPartyCode. Reloading the whole table for each new party costs something, but it is probably acceptable for imports. A test should build receipt, payment and journal workbooks with new parties. It should then check each voucher's ledger, group code, book and Dr/Cr amounts, and check that the main form ends up enabled.